Looking up a virtual machine by name through GetVirtualMachines is unreliable. The WMI query trims the requested name, but the follow-up check compares the untrimmed value with exact case. A name with stray spaces or different casing can therefore match on the host and still come back empty. Any exception during the lookup is only logged, so callers also see an empty list. Name matching should tolerate whitespace and case, and real failures should reach the caller.

Today the query built for a named VM uses vm.Trim() with backslashes doubled and quotes escaped, and it matches ElementName or Name. The C# filter that runs on each returned Msvm_ComputerSystem then calls vm.Equals(elementName) or vm.Equals(vmName) on the raw, untrimmed input. That is ordinal and case-sensitive. A request like " MyVM " or "myvm" can pass the WMI filter, whose string comparison is probably case-insensitive, and then every row gets dropped in C#. I want the C# check to compare the same trimmed value the query used, with StringComparison.OrdinalIgnoreCase, against both the display name and the GUID. GUIDs differing in case should match too. If several VMs share a display name, all of them are still returned. Both nearby comments need updating to say "trimmed" and "case-insensitive".

The catch block currently logs and writes an event, then falls through to finally. The caller receives whatever list was built, which is probably empty and looks like "no such VM". I'll rethrow wrapped in PelnetiaException(ex) after the logging, so the log and event entries are kept. I still need to check the callers of GetVirtualMachines, because they may rely on an empty result and now need to handle the exception. Tests should cover padded and differently-cased names for both display name and GUID, duplicate display names returning all matches, a null or empty name returning every valid VM, and a simulated WMI failure surfacing as PelnetiaException.